The bus search's time window misbehaves whenever widening it by half an hour crosses an hour boundary. Searching from 07.15, for example, should also show buses from 06.45, but nothing from hour 6 appears. Searching up to 09.45 should reach 10.15, but it stops at 09.59. The padding only works when the minutes happen to stay inside the same hour.

Riders choose the window to catch a bus, so missing buses just outside it defeats the purpose. The window should always be widened by a true 30 minutes on each side, in every case of the search: with or without a via, and with or without crossing midnight.

The search filters `busMasterList` by comparing `float.Parse(x.Time)` against `float.Parse(sfrom) - 0.30` and `float.Parse(sto) + 0.30`. Times are "HH.mm" strings, so the float 7.15 means 07:15. The minutes are the two digits after the point, not a fraction of an hour. Subtracting 0.30 is only correct when the minutes are at least 30.

From 07.15, the lower bound becomes 6.85. That excludes every 06.xx time, so the effective bound is 07.00 instead of 06.45. On the upper side, 09.45 plus 0.30 is 9.75. That is not a valid time and excludes 10.00 through 10.15. The existing comment's example, 07.45 to 09.00, happens to work, which is probably why this went unnoticed. The same expressions are repeated in all four branches: via or no via, and crossing midnight or not.

The fix is to do the arithmetic in minutes rather than on the hour.minute float. I will parse the "HH.mm" string into hours and minutes and add or subtract 30 as whole minutes. Then I turn the result back into the same "HH.mm" float, so it compares consistently with `float.Parse(x.Time)`. I'll put this in one small helper, `Widen`, and compute `lower` and `upper` once before the branches. Every `Where` clause then uses the same two values instead of re-parsing `sfrom` and `sto` per row. I considered switching the whole comparison to TimeSpan or to minutes-since-midnight. That would mean also parsing every `x.Time` differently and changing the `OrderBy` keys and the 23.59 and 0 literals in the midnight branches. Keeping the float representation limits the change to the bounds, which is where the bug is.

The helper clamps its result to the range 0 to 23.59 inside a single day. For the midnight-crossing branches this matches what they already do: the evening half is capped at 23.59 and the morning half starts at 0. So a window like 23.30 to 00.45 still yields 23.00–23.59 plus 00.00–01.15. A start before 00.30 clamps the lower bound to 0; previously it went negative, which also let everything through from midnight. I should note that the clamp does not wrap across midnight. An end of 23.45 gives 23.59, not 00.15, and a start of 00.10 does not pull in 23.40 the evening before. This matches the current single-day split, but it is a limitation I'm not fixing here.

Formatting with "D2" for both hours and minutes keeps the shape identical to how `sfrom` and `sto` are built, so `float.Parse` reads it the same way. The comparison also becomes float against float. Before, it was float against a double expression, which could introduce small representation mismatches right at the boundary. The comments in the midnight branches that speak of "minus 0.30" and "plus 0.30" need rewording to say 30 minutes. The explanatory comment moves up beside the bounds it describes.

A test should pin both hour-crossing cases through the bus screen after an update. First, a start time with minutes under 30 should include a bus from late in the previous hour. Second, an end time with minutes of 30 or more should include a bus early in the next hour. Both should hold with and without a via. One midnight-crossing window should also confirm that the evening and early-morning rows both still appear in order.